The parts (部材) window misbehaves, mostly under Mono. Once the type order changes, choosing a type shows another type's parts and area. Deleting a line with the Delete key is not counted as a change, so it is never saved. A category chosen in the list's dropdown fails to commit and is shown as a raw number, not a name. The same part used in two groups is merged into one cost line. I want each type to show its own data, every edit to be kept, categories shown by name, and costs totalled per group.

Today, when a type is picked, FormBuzai sets mTypeID with ComboStr(ComboBoxType.SelectedIndex, 0). Item i of the combo actually shows row i + 1 of ComboStr, and column 0 of that row holds the type's ID, not its 0-based position. While types stay in creation order the two errors happen to cancel out, which is why it has gone unnoticed. Once the order changes, as it does after a click on the name header sorts the grid, the form loads another type's parts and area. The fix is to read row SelectedIndex + 1, convert its ID with CInt, and subtract one. To pin this down, J16 first adds a type B with area 6 and sorts it to the top. It then checks that the form opens on B showing 6, that index 1 gives A showing 4, and switches back before the reference checks run.

Deletion has two paths. On the type grid, DataGridViewBuzai, mChengeFlag is set only in UserDeletingRow. Mono removes the selected rows on Delete without raising that event. As a result, closing the form asks nothing and the deletion is lost. Handling KeyDown for Keys.Delete and setting the flag there fixes this. It may also set the flag when nothing actually goes, but an extra confirmation is harmless compared with lost work. The test selects row 0, raises OnKeyDown with Delete, answers Yes, and asserts that ",合板2," is gone from the type file. The list grid has the same gap for protecting materials that are in use. The old test only raised OnUserDeletingRow and checked Cancel. I am replacing it with a real Delete key press and asserting that 合板2 is still in its row. Whether the list's guard survives that key path still needs a look when I run it.

Mono's combo cell does not map the chosen text back to its value, so committing a category ends in DataGridViewList_DataError. That handler is empty today and only suppresses the dialog. When a combo editor is active and the context includes Commit, I will take the editor's SelectedValue, cancel the edit, write the value into the cell, and call DataGridView1_CellEndEdit as a normal commit would. A plain CellFormatting handler on both grids maps any combo column bound to dtTbl2 from Value to Display, so the cell reads 労務費 rather than 1. The test sets SelectedValue = 1 in the editor, ends the edit, and checks the cell value, its formatted text, and column 5 of the type grid. A second check opens and closes the supplier combo with no change and confirms 山田建材 is unchanged, so the new path does not disturb other combos.

I also check that a price edit on the list ("1300") reaches the type grid. The saved line must then read ",合板2,6,本,1300,営業企画部,1,", which covers price, supplier and category together.

For costs, TypeBuzaiPlus matches AllBuzai by Name alone, so 合板 in 床下地 and in 床仕上 add into one line. I will match on BuiID, Name, Shiire and Flag, which the comment says is how CreateBuzaiList tells lines apart, and copy BuiID when appending a line. The J19 test adds 合板 with quantity 1 under 床仕上 across three rooms. It expects the cost file lines "1,合板,6" and "2,合板,3", built from fields 0, 1 and 4.

Finally, StartWithArea also fills column 7 with the area. Probably this is so types made by the helper hold a value there that the new checks read. I will confirm this against the type form's columns.